When earlier product-group (CHZ) approvals with Sign1 "1" are merged into the recipient list, an approver is sometimes left out. This happens when their name appears inside a longer name that is already in the list. The approver is then never notified and the approval chain can stall. A person should be skipped only when they are already in the "$"-separated list as a whole entry. Otherwise they should be added, in every approval branch that does this merge.

In this file the recipient string what2 is built as a run of names, each followed by "$". In four places the code loops over app.PurchaseOrdersApplyList. For each entry whose Rolevalue upper-cased is "CHZ" and whose Sign1 is "1", it appends limit.Workperson plus "$", but only if what2.IndexOf(limit.Workperson) is negative. That is a plain substring test. If "Li" is wanted and "Lilei$" is already in the string, "Li" is never added.

The fix is to compare against whole entries. I put "$" in front of what2 and search for "$" + Workperson + "$". The leading "$" matches the first entry, and the trailing "$" that every entry already carries closes the match. An alternative is to split on "$" and check membership. The delimited IndexOf is simpler, keeps the append logic as it is, and can be written identically in all four branches. That matters because the branches are copies of each other. Another file does the same merge on its receivers string and needs the same change, so the behaviour stays consistent.

Edge cases to check:
- An empty what2 becomes "$", so any name is added.
- A name that is already present is not appended a second time.
- This holds only if what2 always ends with "$" before the loop. I still need to confirm how what2 is seeded in each branch.
- A Workperson that itself contains "$" would break the list, but that is outside this change.

A test should cover three cases. A short name contained in a longer existing entry is added. An exact duplicate is not added. The first and last entries are both recognised.